The scanner statistics report does not work: asking for it, whether printed or saved as RTF, fails because none of its entry points are implemented. Users who load a scanner's statistics file need a report that shows the scanner's identity and notes, then its statistics set out group by group, with each statistic's ID, name and value. They should be able to ask for every group, or only the groups they pick, such as decoding. Without this, statistics can only be read on screen and cannot be shared or archived.

Today every member of StatisticsReport throws NotImplementedException. That covers InitStatisticsReport, SetStatisticsInfo, SetParamInfo, GenerateStatFixedDocumentReport and the AddBody override, so any attempt to build the report fails at once. The other reports already build on ReportBase: they load their resources, keep an info object, and fill a ReportContent with details, headings, tables and images. This report only needs to be filled in along the same lines. InitStatisticsReport loads the "StatisticsReport" resources. The two setters store the info and the StatScanner. GenerateStatFixedDocumentReport sets the scanner and hands off to the common fixed-document path.

For the body, I show the model, firmware, date of manufacture and time stamp as details. Then I walk the statistics groups. I could iterate the scanner's own Statistics dictionary, but that gives no grouping and no steady order. So I ask StatisticsManager.GetAllDefinitions for the groups and their definition items, and look up each definition in the scanner's values. A group is skipped when IsFullReport is false and ExpList is null or does not hold the group's ID. A partial report with no list is therefore empty of groups, not full. A group where none of its statistics have values gets no heading or table at all, so empty sections never appear.

After the groups, the slowest-decode picture is added only when that data is present. The histogram is added only when IsHGDataAvailable is set and StatData is non-null, scaled from SinglePrintActualHeight.

The test should load a real statistics file. It needs the DS4308 plugin imported and the file self-hashed so GetScannerStatistics succeeds. It saves the report twice: once full, once limited to "decode". The full report should show the title, serial number and date of manufacture, the Usage and Decoding headings, and rows in ID, name, value order. It should have no Events section, presumably because that file holds no event values, and it should include the notes text. The limited report must drop Usage and keep the decoding rows. Since the test changes the same info object between saves, it also shows that the report reads the info when it saves, not when the info is set.